The scripted "tilt" command in the test host does not steer the player as a physical tilt would. It writes the accelerometer reading onto an axis the game's tilt handling probably does not read, so tilt-driven play cannot be exercised. The command should move the axis the game actually uses.

Right now the "tilt" case parses its single argument with the invariant culture, stores it in Input.acceleration.x, and then runs one step. The scripts that check tilt movement probably never see a reaction, because the game scripts most likely read acceleration.y for steering. That would fit a landscape game, where tipping the device left or right shows up on the y axis of the accelerometer. I still need to check the tilt-reading scripts to confirm which component they use and what sign they expect.

The smallest fix is to point the command at y and leave x alone. Writing both axes would hide which one the game depends on, and a second command would add syntax nobody needs. Parsing and the single Run(1) stay as they are, so the command's timing and decimal handling do not change. A test should send "tilt" with a positive value and a negative value and assert that the controlled object moves in opposite directions. A value of 0 should leave it still.